When the same exception is logged twice in a row, the network log sends it twice, although consecutive identical log lines are normally sent only once to avoid spam. Repeated exceptions should be collapsed the same way as other repeated messages, so the remote log stays readable and does not fill up with duplicate stack traces.

In the log callback of NetworkLogging, when no connection error is pending, the condition is compared with _prevCondition to drop consecutive duplicates. Only after that, inside the non-duplicate branch, is the stack trace appended to exception messages before the result is stored in _prevCondition. So _prevCondition holds "message + stack trace", while the next identical exception is compared using only its bare message. The two never match and every repeat goes out. The fix is to append the stack trace before the duplicate check, so both sides of the comparison have the same form. An exception with the same message but a different stack trace still counts as distinct, which seems right. The "Skipped rendering" check now runs on the combined text, but it checks a prefix, and appending a suffix does not change the prefix.

In the test I log the same recorded exception twice in a row. I change the existing assertion so that, instead of only matching the exception line, it requires exactly one regex match of the exception line in Output. That needs System.Text.RegularExpressions. The other assertions, for the duplicate "same" line, empty messages and truncation, stay as they are.